The field in EventAnnounce that records the keys of every resource the announcement loads is misspelled as m_uKetList, although its doc comment calls it the key list. The typo makes the field awkward to search for, and it reads like a separate concept next to the unload logic in OnExit. Please rename it so the name matches what it holds. Behaviour must stay exactly the same. Loaded sprites must still be recorded, and OnExit must still unload them all, or do nothing when Init closed early. This is part of a wider cleanup of misleading names.

EventAnnounce keeps a list of ulong resource keys. Init creates it after sizing the card name and blur arrays. Each load callback appends its key: the text sprite, the key visual, every card, every card name and the background. OnExit iterates the list and calls ResourceLoad.Unload on each key, then deletes the render textures. The field is spelled m_uKetList, which is plainly a typo for "key". The summary comment says as much (読み込んだリソースのキーリスト). The same pass also renames misleading identifiers in other classes, such as m_LoadEndFlag and anyItemNotAchieved, so this one fits that pattern.

The fix is a rename to m_uKeyList and nothing more. I considered going further, for example dropping the u prefix or changing the element type from System.UInt64 to ulong to match the constructor call. Either would widen the change beyond fixing the misleading spelling, so I am leaving both alone. The field is private, so any use of it should be inside this class. I still want to run a project-wide search for m_uKetList to rule out reflection, string lookups or partial-class usages before I rely on that.

Every reference needs to change together. That means the declaration, the allocation in Init, and the callbacks for the text, the key visual, the cards, the card names and the background. It also means the null check, the Count read and the indexed Unload call in OnExit. The comment in OnExit names the field too, so it should read m_uKeyList to stay accurate. Missing any code reference would not compile, so the compiler catches partial edits. The null guard in OnExit matters when Init closes before allocating the list, and it must keep its current form.

No behaviour changes, so there is no new logic to test. The useful check is that the project compiles and that opening and closing the event announcement still unloads every loaded resource. A regression test, if one exists for this menu, should pin two cases. After a normal run, the number of Unload calls in OnExit equals the number of load callbacks that fired. After an early close with the list still null, OnExit unloads nothing and does not throw.